The UTC DateTime converter, like several neighbouring converters and database helpers, carries redundant temporaries and casts that make simple code harder to read. It should be tidied without changing behaviour: same parsed values, same exception type, message and inner exception.

The converter builds the input as strVal plus " UTC +0000" and parses it with ParseExact, using strConv and the invariant culture. The comment says the result comes back as local time. The code stores the parse result in a local, dtVal, only to return it on the next line. The catch for FormatException builds its message with (string)value. String concatenation already accepts object, so that cast adds nothing. Worse, if value were ever not a string, the cast would throw an InvalidCastException inside the catch and hide the original error. Probably value is always a string at this point, since strVal comes from it, but that needs a look. I'll return the ParseExact result directly and concatenate value as an object. The parse call and the message text stay the same.

The same clean-up applies elsewhere. The DatabaseMode converter has the same temporary and cast. The database code has (object) casts inside Entry calls and one-line factory temporaries, and the schema normaliser has the defautOptions misspelling. A test should pin down that "2020-01-01 12:00:00.000" converts to the same DateTime as before. It should also check that an invalid string still raises a FormatException with "Not able to convert … to UTC DateTime" and the original exception kept as the inner exception.